The console command that awards race points for a named event misbehaves when the event name is mistyped or unknown. It should instead report clearly that no such event exists. It should also leave the points total and the save data untouched, and not fail in some confusing way.

Right now the command looks up the config through the RaceEventConfigs singleton's GetConfig and passes the result straight into AwardPoints. It then logs the new TotalRacePoints and calls SaveSystem's Save. When the name doesn't match, GetConfig probably returns null, so AwardPoints gets a null config. Whatever that does inside, it can either throw or record points against nothing, and the save still runs afterward.

I'll pull the lookup into a local and check it for null before anything else. If it's null, I log an error naming the missing event and return early, so nothing gets awarded, logged as success or saved. Guarding at the command is simpler than making AwardPoints tolerate null, and the autocomplete doesn't stop free-typed names. A test should confirm that an unknown name leaves TotalRacePoints unchanged and skips the save, and that a valid name still awards points and saves as before.